The boost abilities' tests wait far longer than the effect lasts. They wait four seconds after a normal boost and two after a minimum boost while reviving. That gives no check that the boost really lasts about one second. The tests should pin that duration down so a wrong timing is caught.

Today the boost test uses the ability, checks the upward velocity of 30 and the sorting order, then runs four seconds and asserts that the player no longer passes hazards and has zero vertical velocity. That only proves the boost ends eventually. A boost lasting two or three seconds would still pass. The min-boost-while-reviving test has the same gap with its two-second wait. Other timing fixes are going in nearby: coin drift by time, banner resize completion, and drag starting on press. So I want these durations held tightly too.

I'll bracket the end of the boost instead of checking it once. First I run 0.9 seconds and assert the player still passes hazards. Then I run another 0.6 and assert it has stopped, with zero vertical velocity. The margins leave room for frame stepping on either side of one second. For the reviving case I cut the wait to one second and keep the checks that reviving clears, hazards stop passing, and quantity drops to 2.